When the updater fails to download a file, the copy already installed is gone, because it is deleted before the download starts. A failed or interrupted update therefore leaves the program broken. The installed file should stay untouched unless its replacement has downloaded completely.

In the download loop, StartUpdate computes currentFilePath and creates its folder. It then deletes any existing file and only afterwards opens the WebRequest. It streams the response straight into a FileStream at currentFilePath. If GetResponse throws, for example a WebException for a missing file, the old file has already been deleted. If the stream breaks partway, a truncated file sits where the real one was. The streams are also closed by hand, so an exception leaks them. The config.txt reader has the same leak.

My fix is to download into a sibling file named currentFilePath plus ".tmp" inside using blocks. Only after the download succeeds do I delete the old file and move the temp file into place. I put the temp file next to the target so the move stays on the same volume. I also wrap the config.txt response in a using block.

The test points the update at a local site whose config.txt lists KzVersion.txt, a file the site does not have. It expects StartUpdate to throw WebException, and it checks that the installed KzVersion.txt still reads "V1.0.0". A leftover .tmp file after a partial download probably still needs a look.